When one client runs a DMP reactivation asynchronously and then an asynchronous patient save, the completion handling goes wrong. The save can finish through the reactivation handler, or handlers can fire more than once. Each async call should end exactly once, through its own completion path, so callers get the right response code.

In the async branch of the patient save, I attach dmpSavePatientDone to gdpService.PatientRevise_PRPA_IN201314UV02Completed and then call PatientRevise_PRPA_IN201314UV02Async. Reactivation uses that same Completed event on the same service instance, with dmpReactivationDone. Nothing ever detaches a handler. So after a reactivation, a later save also fires dmpReactivationDone, and repeated saves stack up duplicate dmpSavePatientDone subscriptions. The caller then sees OnAsyncEndOfProcess more than once, or with the wrong code.

The simplest fix is to remove both possible handlers before adding the right one. Removing a delegate that isn't subscribed does nothing, so this is safe on a first call. Reactivation needs the same pair of removals, and the document send should remove dmpSendDocDone before re-adding it. Creating a fresh service per call would also work, but it is heavier. A test should run reactivation and then save, both async, on one client and check that the end events are exactly "REAC True" then "MODIF_DATA True".